The shop jump requests in TopView and SubsidyView pass the item type as bare numbers: 1 for gems and 0 for gold. A reader cannot tell which currency tab each button opens, and the numbers can drift from the real item type values. Each jump should name its currency through the existing ItemType enumeration instead.

Today TopView builds JumpEvent objects for PAGE_SHOP with ItemID 10000. In two separate branches it sets ItemType to the literal 1 for the gem purchase and to the literal 0 for the gold purchase. SubsidyView does the same with 0 for gold. I read these numbers as ItemType.gem and ItemType.gold. I still need to check that those enum members really hold 1 and 0, because if they don't, replacing the literals changes which shop tab opens. JumpEvent.ItemType is an int, so I'll cast with (int)ItemType.gem and (int)ItemType.gold rather than change the field's type. Retyping the field would reach into every other caller of the jump code and into whatever reads the field.

All four TopView sites and the one in SubsidyView need the same replacement. ItemID 10000 stays as it is; that number isn't about the currency type. I should also search the project for any other JumpEvent built with a literal ItemType. A test should confirm that the gem button still opens the gem tab and the gold button still opens the gold tab.